The locking in the file helpers is hard to read and easy to get wrong. The touch-file path and the locked append path both take the shared file lock through a hand-written enter and release sequence with a lock-taken flag and a separate release helper. The file-size conversions also wrap an already-double value in a second, redundant conversion. I want these methods reduced to plain, idiomatic C#. Behaviour must not change: creates and appends still serialize on the same lock, the lock is always released even when the write throws, and the sizes come out the same.

Today the method that creates a zero-length file and AppendLockedText each copy fileLock into a local, set a lockTaken flag, call Monitor.Enter with that flag, and in a finally block call ReleaseLock only if the flag was set. ReleaseLock is a small NoInlining helper that just calls Monitor.Exit. The C# lock statement produces this same pattern: it evaluates the lock expression once, enters with a lock-taken flag, and exits in a finally only if the lock was taken. So I can replace both blocks with lock (fileLock) around the existing using blocks and keep the same semantics, including release when the FileStream or StreamWriter throws. That matters for AppendLockedText, where a missing folder throws from the StreamWriter constructor and the error is passed on; the lock must not stay held after that. The outer try around the append stays as it is.

I'm choosing the lock statement over keeping the manual Monitor calls and just tidying them. The manual form adds nothing here: no timeout, no TryEnter, nothing done between Enter and the body. With both call sites on the lock statement, ReleaseLock has no purpose. Before deleting it I still need to search the project for other callers, since it is internal and other code in the assembly could be using it. I also need to confirm that fileLock is a reference type that never changes. The lock statement needs a reference type, and the current code already treats it as an object in the append path.

The size helpers call Convert.ToDouble on the result of Convert.ToDouble(GetFileLength(...)) / 1024d. The outer call does nothing to a double, so dropping it leaves the arithmetic, and the order of the divisions in the megabyte version, exactly as before. The comments' examples still hold: 1536 bytes gives 1.5 KB and 3145728 bytes gives 3.0 MB.

Tests should cover these points. Appends from several threads in one process should produce whole lines with no interleaving. After an append fails because the folder is missing, a later touch or append on another thread should still get the lock and not deadlock. Touching an existing file should leave its content alone. The two size functions should return the documented values for those byte counts.